The ChatAttachment model code loads the stored record through a CRUD accessor name that no longer matches how the CRUD layer exposes that lookup. The project is moving its per-entity stored-record lookups to their current names. These ChatAttachment call sites need to follow, so the model keeps building and still reads the existing record before writing.

In two places this model fetches the current stored ChatAttachment for the incoming object B by awaiting CRUD.GetChatAttachmentAsync(B). The first is the method that resets F and L before loading B1. The second builds the change string C starting from EntryID. In both, the result goes into B1, is copied to B0, and the rest of the method uses B0 as the old record. The CRUD layer's lookups are being renamed across many models right now, and the ChatAttachment lookup is now reached as CRUD.ChatAttachment(B). So the old name probably no longer resolves, and these calls have to be updated.

I only swap the method name. The argument stays the whole B object rather than an EntryID, and the return stays a single ChatAttachment, so the B1/B0 handling is untouched. I still need to confirm that the renamed accessor has the same signature and also returns null when nothing is found. A test should check that both paths still load the stored record for a given EntryID, and that the EntryID part of C, with its "null" fallback, comes out unchanged.